The brake test configuration screen crashes if the user sends a config before any config has come back from the tester. Sending in that state dereferences a missing config, and the rows may be incomplete. The screen also never learns when config data actually arrives. Sending too early should do nothing instead of crashing, and the view should react to incoming config data only while it is visible.

Right now OnAppearing only calls base.OnAppearing and ExecuteGetConfigCommand. ExecuteSendConfigCommand assumes that a config is already loaded. It fills configMatrix.All by reading ConfigRows[i / 10].rowValues[i % 10], then calls configFromTester.ReadEdit. The existing comments already admit that configFromTester is null until data arrives and that ConfigRows must hold enough rows. So an early tap either throws on the row index or on the null config. I guard at the top of the method: if configFromTester is null, or if ConfigRows.Count * 10 is less than configMatrix.All.Length, it returns quietly. That covers both failure modes in one place. I prefer this to disabling the command, because the config arrives asynchronously and the send handler stays correct even if the button state lags behind.

For getting the data in, I subscribe DoOnConfigData to AppControl.Braketest.OnConfigDataReceived in OnAppearing. I remove it first so that repeated appearances do not stack handlers. I add an OnDisappearing override that unsubscribes so a hidden page does not keep handling events. The subscription sits behind a GetConfigCommand null check. I still need to confirm that DoOnConfigData sets configFromTester and rebuilds ConfigRows. Tests should check that a send before any data does nothing, and that appearing twice fires the handler once per event.